Two login bugs need fixing. First, the per-account "last login date" records on a shared device get mixed up when one account's id appears inside another's, for example 200 inside 700200. The second account then reads or overwrites the first account's entry, and the daily first-login check gives the wrong answer for it. Second, after a player changes their password, the client keeps the old one, so the next automatic login with the saved credentials fails. Each account's date record must stay separate, and a password change must update the stored login.

The date helpers keep every account in one preference string of "uid:date" entries, probably joined by ";". They find an account's entry with dataInfo.IndexOf(strUid), which is a plain substring search. Uid 200 therefore matches inside "700200:..." or inside a date. The setters then rewrite the wrong entry, and the getter and the first-login-in-day check read someone else's date. I want the match anchored to a whole entry. I'll search for ";" + strUid + ":" in ";" + dataInfo. The leading ";" covers the first entry. Because the match lands on the added separator, the returned index equals the uid's start in the original string, so the slicing that follows can stay as it is. Parsing the string into a dictionary would be cleaner, but it means rewriting all four helpers. If the real separator is not ";", the anchor matches only the first entry, so I still need to check how entries are joined where they are written.

SetPassword is empty today. I'll have it write the new password into TLogin's LoginInfos. Unless IsThroughThirdInterfaceLogin is set, it also saves the account through LoginModel.AddAccountInfo, using the current LoginAccountType to pick UserName or UserId, with DateTime.Now.Ticks as the time. Third-party logins have no local password to keep, so they are skipped. LoginInfos.UserId has to be filled in after login, and the verify-result path should carry reqUser for that. That needs a check.

For tests, I'll use two accounts on one device where one id contains the other, such as 700200 and 200. The second account's first login that day must report first-in-day, and no unhandled exceptions should surface. A password change followed by a restart should auto-login with the new password.